Our integration tests need a query result as a row of text they can compare against, with values joined by "|", times written as "yyyy-MM-dd HH:mm:ss" and numbers formatted culture-invariantly. Today that formatting lives as a static helper inside the ShopEx job test class, and the other test class has to borrow it by reaching into that class. That coupling is awkward and makes the helper easy to miss when writing new tests. The formatted-rows capability should belong to the test stand itself so that every test can get rows the same way.

Right now the ShopEx job test class defines an internal static Rows(StandIns stand, string sql). It calls stand.Query(sql) to get a DataTable, casts its Rows to DataRow, and joins each row's ItemArray with "|". A DateTime value is formatted as "yyyy-MM-dd HH:mm:ss". Every other value goes through Convert.ToString with CultureInfo.InvariantCulture. The other test class, the one that seeds MID_BASIC_DATA_REF and checks MID_DATA_SYNC_INFO, wraps this in its own private Rows(string sql) that forwards to ShopExJobTests.Rows(stand, sql). So one test class depends on another test class's internals just to read the database, which is the smell I want to remove.

The formatting only makes sense next to the thing that runs the query. StandIns already exposes Exec and Query over SqlHelper, and every caller of Query I know of wants the formatted strings, not a DataTable. I'll replace Query with a Rows(string sqlText) instance method on StandIns that does the same thing: GetDataTable, then the same per-value formatting and "|" join. Call sites then read stand.Rows("SELECT …"), which mirrors stand.Exec. I considered keeping Query and adding Rows beside it, or putting the helper in a separate static utility class. Keeping Query would leave an unused DataTable path. A separate utility would still need the stand passed around. If anything else still calls Query, it will need a look before I remove it.

The formatting has to stay exactly as it is, because existing assertions depend on it. The aftersale test expects check_time rendered as "1970-01-01 00:00:00", which relies on the DateTime branch. Counts like "101|101" and numeric columns like store, nums and io_type rely on invariant conversion, so a machine with a comma decimal separator doesn't change the output. DBNull goes through Convert.ToString and becomes an empty string, and that should carry over unchanged because I'm moving the expression, not rewriting it. An empty result set still yields an empty array, which the "wrong private key" test checks with Assert.Empty.

StandIns will need using System.Globalization and System.Linq for CultureInfo and Cast/Select. In the ShopEx test file, the Globalization using becomes dead and should go. System.Linq is probably still needed there for other code in that file, so I'll keep it. In the sync test class, I'll drop the private Rows forwarder and switch every call to stand.Rows. That includes the rows used with Assert.Matches against the BackMsg pattern, which only needs the same string shape. I'll also add a short doc comment on the new method stating the "|" join and the time format, so the contract is visible where people will look for it.

I'm not changing behaviour, only moving and rescoping. No test logic or expected value should change, and I won't touch the SQL text in any call.

The existing suite is the check. The goods, in/out stock, sales order and aftersale tests in one class, and the transfer, purchase order, other out-stock and sync-info tests in the other, all assert on these strings. If they pass unchanged against stand.Rows, the move preserved the format. The aftersale timestamp and the numeric join cases are the ones most likely to catch a slip in the date format or the culture handling.